When an attack includes aircraft carriers or transport planes, the attacker gets back far more jets and infantry than were sent. A carrier comes back as 100 jets and a transport as 10000 infantry. The bonus should count only toward battle strength. The units returned or moved afterwards should be exactly the ones that were committed. Otherwise every such attack mints free units.

Today, when nukleer_durum is not 1, the method adds saldiran_ucakGemisi_sayisi * 100 to saldiran_jet_sayisi and saldiran_nakliyeUcagi_sayisi * 10000 to saldiran_piyade_sayisi. It leaves them inflated for the rest of the battle, and the comment says so outright. The loss and return logic then reads those same variables, so the inflation ends up in the real unit counts on the attacking region. The bonus is only meant to weigh in the power comparison.

I'll subtract the same amounts right after the power totals are computed, including toplam_askeri_puani_saldiran, and before the losses are worked out. That keeps the strength calculation as it is. Keeping separate "effective" variables would be cleaner, but it would mean touching every use in the power math, so the in-place undo is the smaller change. I'll also update the comment. I still need to check that nothing between the inflation and the totals depends on the raw counts. I also need to see whether the losses should scale against the inflated total. A test should buy one carrier and one transport, attack with them, and assert that the attacker's jet and infantry counts don't rise.